On the Circle of Fifths & Fourths screen the wheel does not fit its pane. The circle is centred in whatever space the left pane happens to have. Its outer ring reaches 180 pt from the centre, and the wheel image adds a margin beyond that, so on a narrow pane the left and right edges are cut off. Keys at those edges, such as A major and E♭ major, cannot be seen or tapped. The whole wheel should always be visible and reachable, even when the pane is too small to show it all at once.

Right now `UpdateLayout` sets `circleView.Frame` to the left view controller's view bounds. The centre therefore follows the pane size: the tests assume (160, 384), which means a 320-pt-wide pane. The outer major ring runs from 160 to 180 pt from the centre, so at a centre x of 160 it extends past both sides of the view. The 3 o'clock and 9 o'clock segments fall outside the frame and cannot be touched.

I could shrink the wheel to fit the pane. That would change every radius that hit-testing depends on and make the labels smaller. I would rather keep the geometry as it is. I will give the circle a fixed square whose side is the outer ring's diameter plus the image's 10-pt margins, 380 pt with an outer radius of 180. The left view controller's view becomes a `UIScrollView`, and its `ContentSize` is set to the circle's frame size in `UpdateLayout`. Then a pane narrower than 380 pt scrolls instead of clipping. The circle view probably still gets added to that left view where it is created now; that needs a check. The new size comes from a `ContentSizeSquare()` method on the control, so it stays tied to `R3`.

The tests must move to the fixed centre (190, 190), and the header comment should describe the square. The existing C major, G major and A minor touches shift by (+30, −194) and should select the same keys. A new test should touch (360, 190) and (20, 190) to prove that A major and E♭ major are now reachable. The off-ring cases still matter. The centre selects nothing. (190, 5) lies 185 pt out, past the outer ring, and selects nothing. A corner at (370, 370), inside the square but off the wheel, leaves the current C major selection in place.